Stickers in the painter stop following the finger once fingers have been lifted and put down again. For example, after a second finger lands on a sticker and the first finger lifts, dragging the remaining finger either does nothing or reads the wrong touch, and it can throw an index error. Dragging, pinch-scaling and rotating a sticker should always track the fingers actually on it, whatever order they touched down or lifted.

ControlImage keeps a list, toucheIds, of the pointers pressing on the image, probably filled from the pointer event's id in the down/up handlers. Update and the two-finger setup then read Input.touches[toucheIds[n]], treating that id as an index into the current touch array. A finger id is not an index, though. Input.touches only holds the fingers down this frame, so after finger 0 lifts, finger 1 sits at index 0. Reading index 1 then goes past the end or picks up some other finger. The single-finger drag, the pinch distance and the initial rotation vector all read the touch array this way.

I'd look each touch up by matching fingerId against Input.touches, in one small helper used everywhere the index is used now. A lookup instead of tracking array positions is the right approach, because positions shift every time a finger lifts. When no touch has that id, as with a mouse pointer, the lookup gives a default Touch. Its phase is not Moved, so the drag branch ignores it instead of throwing. In the two-finger paths that default's position would probably be zero, so mixed mouse-and-touch input still needs a look. The painter test should pin down the failing order: touch 1 begins on the sticker, touch 0 ends, touch 1 moves by 10, and the sticker shifts by that same 10.